Several small methods in the service application code store a value in a local variable only to return it on the next line: the IPv4 address getter, `IsPaidOnly`, `AreUiClientConnected`, `WaitForUiClientConnected`, the experiments reader and `GetCurrentLatency`. The extra locals add noise and make these one-line methods harder to scan. The goal is to have them return their expression directly, matching the same cleanup happening in related service files. Nothing observable may change: return values, exception handling, logging and the method attributes must all behave exactly as they do today.

Each of these methods computes one expression, assigns it to a local such as `result`, `isPaidOnly`, `experiments` or `currentLatency`, and returns that local straight away. The local is never reused, logged or checked. The only reason to keep such a variable is to have a named value to inspect in a debugger. That is minor, and the neighbouring files are being cleaned the same way, for example `TrackEventFromBody` and the configuration handlers that build `MonitoredSettings` inline. So I will return the expressions directly.

Two places need care. In the address getter and the experiments reader, the return sits inside a `try` whose `catch` handles `Exception`. Returning the expression directly still evaluates it inside the `try`, so a throw from `_networkDiscoveryManager.IPv4Address` or `ClientExperimentsTranslator.TranslateAsExperiments` reaches the same handler. The `FirstRunService.IsFirstRun` check still yields an empty string on first run. In `IsPaidOnly`, I fold the out variable into the expression and rename it from `b` to `isPaidOnly` so the name says what it holds. The `&&` still short-circuits, so a failed `TryRead` returns false, as the comment says.

`WaitForUiClientConnected` is not `async`. It hands back the `Task<bool>` from `TaskServices.WaitUntil` unchanged, so returning it directly adds no state machine and keeps timing the same. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay as they are. No callers need to change because no signatures change. No new tests are needed, but the existing ones should still confirm the behaviour: the address getter returns an empty string during first run, `IsPaidOnly` is false when the registry value is missing, and an exception inside either `try` still reaches its `catch`.